When a device such as the Heros is ticked in Setup but its port is not open, a slice 0 frequency change should still reach the other ticked devices like the KPA15 and KAT. One unavailable device should not silence everyone else's frequency updates.

The existing test tunes slice 0 to 14.025 CW, drains the KPA15 and KAT ports, then sends slice 0 Freq=14.026 and expects both to receive FA00014026000;. That only covers the case where every ticked device has a working port. My guess is that the path sending frequency to each ticked device writes to the Heros port without checking IsOpen. That would throw or stop early, so the devices handled after it never get the update. I still need to confirm this in the send code. The fix should be a per-device guard that skips only the device whose port is closed. Unticking it or opening its port would hide the fault from the user, so I won't do either.

For the test, I'll extend this one so it ticks chkHeros on the UI thread and leaves its port closed. Then it sends the same frequency change and asserts that KPA15 and KAT both still see FA00014026000;. Since chkHeros is shared state for the other tests, it gets unticked in a finally block even when an assertion fails.